The service code here no longer matches the rest of the server. Domain enumeration, report generation and user records have been reworked elsewhere, so this file still refers to the old helper, the old reporter entry point and the old user-name property. It should build against the current server types again, without changing what it does. Domain listing, report creation and the duplicate-user check should keep working as before, with the duplicate check matching on the same account name the rest of the server uses.

Right now `GetAvailableDomains` walks `DomainUtils.AllUnits` and collects each unit's `Name`. The report method passes its arguments to `Reporter.CreateReport` inside a try/catch. The user validation block calls `ServiceUtils.FindDuplicate` over `users.Values`, keyed on `x.UserName`. It skips entries whose name is empty or that are deleted. The authentication code now uses `DomainLookup.FindUser` for domain work and compares users by `u.Name`. I need to follow that here so this file agrees with it.

I'll point domain enumeration at `DomainLookup.AllUnits` and the report call at `Reporter.MakeReport`. `Reporter` is becoming a partial class, so that entry point probably lives in another part, and I still need to check its signature matches. The duplicate check will key on `x.Name`, and the skip condition will test `String.IsNullOrEmpty(x.Name)` so the key and the filter stay the same. The deleted-user exclusion stays. The validation message text stays as it is. Other server files alias `UserLogin` under local names, and I'll add a `Principal` alias in the same style. What it should bind to here still needs a look.

Tests should pin down three things. Two live users with the same `Name` must produce a `ValidationError` that names the offending user's `FullName`. Deleted or unnamed users must not trigger it. The domain list should still return one entry per unit name.